Designing purlins fails for a building with only one bay. When an external bay's purlin run is designed, the code looks for the same run's purlin in the next bay along, and then in the bay after that. In a one-bay building (and probably near the end of a short building) those bays don't exist, so the lookup indexes past the end of the bay list and the design fails before any section is chosen. A run in a one-bay building should simply design as a standalone run and end up with a valid selected section.

For external bays, BayPurlin increments nextBayIndex and reads _parentBays(nextBayIndex).BayPurlins to find the purlin with the same _startBayIndex and _startPurlinID. If none is found, it increments again and looks one bay further on. The same two-step search appears in two places: in the section-depth restriction logic, and in the later routine that works out startSection. Neither place checks the index against _parentBays.Count. A one-bay building has nothing at index 1, so the first read already runs off the end of the collection, and the second read can do the same in other short layouts.

The comment says only the heavy end bay systems use the purlin found. In every other case nextBayPurlin staying Nothing is an ordinary outcome. So the simplest fix that respects the existing flow is to treat a bay the building doesn't have as holding no purlins. Each read becomes "if nextBayIndex < _parentBays.Count use that bay's BayPurlins, otherwise an empty BayPurlins". The For Each then finds nothing, nextBayPurlin stays Nothing, and the downstream handling for "no matching purlin" takes over unchanged. I prefer this to returning early or adding special cases for one-bay buildings. It keeps all four lookups the same shape and covers both the first and the second step.

It still needs a check that a plain new BayPurlins() is a valid empty collection to iterate. I'll update the comment to record that a missing bay holds none.

The test should build a duo-pitched project with one bay, add a SingleSpanLengths run in bay 0, and run UpdateBayPurlins. It should then assert that the purlin's SelectedSectionName resolves to a real multibeam section. That pins down both that design no longer throws and that it still completes with a section.